The E57 point reader's batch loop uses two local names that mislead whoever reads it. The value that walks from packet to packet through a scan's binary section is called as if it always pointed at the first packet, though it moves forward after each one. The reusable batch of decoded points is called "span", which suggests a Span<T> and not a PointBatch. Please rename both so the names say what the values hold. The reader must behave exactly as before: same points, same batches, same error messages.

In the reader's point-enumerating method, I open the source, wrap it in a Paged reader, and make one PointBatch that is reused across all scans. For each scan I read the section header, check that its first byte is 1, and take the logical offset of the first data packet from the little-endian 64-bit value at byte 16. That offset goes into firstPacket. Inside the while loop, which runs until done reaches scan.Count, I read the packet header at firstPacket. For data packets I read the whole packet from there too. At the end of each pass, whether the packet was data, index or empty, I add length to firstPacket. So past the first pass the name is wrong: it holds the current packet's position. A reader who trusts the name would wrongly think the loop re-reads one packet. The batch has the same problem. It is called span, which in C# strongly suggests Span<T>, yet it is a PointBatch that I fill with Add, check with Full, yield, and clear by setting Count to 0.

I'm going with renames only: packetAt for the moving offset and points for the batch. I considered keeping firstPacket and adding a second cursor variable set from it. That would make the naming accurate, but it adds state nothing needs, because the first-packet offset is never used again after the loop starts. Splitting it out would just leave a dead variable.

This is purely lexical. Every use has to change together: the header read, the full-packet read for data packets, and the length increment for the cursor; the Full check, the yield, the Count reset, the Add call, and the final yield of a partly filled batch after all scans for the batch. The batch is still shared across scans, and the leftover still goes out only when Count is above zero. None of that changes. Neither name is used outside this method, since both are locals, though I'll confirm no local functions or lambdas capture them.

No new test pins down a rename. The existing reader tests should pass unchanged: the same point values, the same batch boundaries for multi-packet and multi-scan files, and the same exception text.